The NDI helper code in Screener is harder to read than it needs to be. The private routine that looks up a source by name is called as if it compares sources, but it actually returns the position of the matching NDI source, or -1 if none matches. It also carries a leftover temporary variable. The source-enumeration loop has a cast that makes the bound check look odd, and one public method's parameter has a field-style leading underscore. I want clearer names and simpler code with exactly the same behaviour, so later NDI work is easier to follow.

Today `CompareSources` walks `SourceList`, converts each `p_ndi_name` with `Misc.Utf82String`, and returns the first index whose name equals `SourceName`, or -1. It first stores `i` in a local `Index` and then returns it, which adds nothing. It is called from two places in the lookup method: once when `SourceList.Count > 0`, and once in the `else` branch. Renaming it to describe what it does, finding a source's position in the list, and returning `i` directly keeps the logic the same: first match wins and -1 means not found. Both call sites need the new name. Because the routine is private, no other file should depend on it.

In the enumeration loop, the counter is cast with `(ulong)i` before it is compared with `SourceListCount`. I want to drop the cast and compare the `int` directly. Whether that compiles and behaves the same depends on the declared type of `SourceListCount`. C# rejects `int < ulong`, but `int < uint` and `int < int` are fine. So I still need to check that declaration, and retype it if needed. The filter that skips names containing "(Remote Connection 1)" stays as it is.

`SetTallyIndicators` takes `_recvInstancePtr`. The underscore looks like a field name, so it becomes `recvInstancePtr`, with the zero-pointer guard and the `recv_set_tally` call unchanged. The same tidy-up renames `vFrameCount` to `vFrameIndex` in the sender, since it is a ring index and not a count. A test should confirm that the lookup returns the first matching index and returns -1 for unknown names or an empty list.